The SQL-building helpers in the SQLite3 and SqlServer data-access code are hard to read. They use misspelled or cryptic names such as isFirstColum, cloum, pcs, item2 and tmpArr, and they have needless aliases and long step-by-step string building. Please clean up the naming and simplify these spots. The generated SQL and all behaviour must stay exactly the same, so later maintenance is easier and less error-prone.

In the SQLite3 INSERT builder, the flag that tracks the first column is spelled isFirstColum. It appears in both loops, the one that writes the column-name list and the one that writes the VALUES parameter list. I'll rename it isFirstColumn everywhere. The flag is reset to true between the two loops, and it only controls whether ",\r\n" goes before an entry, so the rename can't change the output. ParameterString(column, prefix) builds its result through a local variable over several statements: "@", then the prefix, then the column with spaces turned into underscores by splitting on ' ' and joining with "_". I'll collapse that into a single return expression that concatenates in the same order. A column name with several spaces therefore still maps to the same parameter name.

The same cleanup runs through the sibling files. In the SqlServer builders I'll drop aliases such as cm = columnMap and replace cloum, item2, s, tmpArr and str with names that say what they hold. In the SQLite3 key-collection properties I'll rename pcs to collection. This is purely a refactor, so a test should pin the exact generated INSERT text and the parameter names. That test should cover columns that are not insertable and column names containing spaces, and compare against the current output. Other call sites that might reference the renamed locals still need a quick check, though locals shouldn't leak.